The page-copying loop in the CreatePdf3D code that embeds a U3D model into a chosen page is hard to follow because its local names don't say what they hold. The loop counter is `off`, the imported page is `ip`, and the model file, its PDF stream and the added body object are `fsource2`, `stream1` and `ref1`. Anyone checking which page gets the 3D annotation, or which object the annotation's 3DD entry points to, has to trace every use. I'd like descriptive names throughout this block, with no change in the PDF that comes out.

The loop runs the counter from 1 to n inclusive and imports each page from `reader` into `copy`. When the counter equals `pageNumber`, it creates a page stamp, adds a bordered rectangle, and opens the model file at `modelpath` as a FileStream. It wraps that file in a PdfStream tagged Type 3D and Subtype U3D, compresses it, adds it to the body, writes the length and closes the file. It then builds the view and the annotation, whose 3DD entry is the indirect reference of the added body object. Every page, stamped or not, is then passed to `copy.AddPage`. The logic is fine; the names `off`, `ip`, `fsource2`, `stream1` and `ref1` are the problem. `off` reads like an offset, not a page number, and the "2" and "1" suffixes hint at siblings that don't exist.

I'm keeping this to a rename: `page`, `importedPage`, `modelFile`, `modelStream` and `modelObject`. These names match what the comments already say ("embed the file", the 3DD entry). I'm not touching the loop bounds, the equality check against `pageNumber`, or the order of FlateCompress, AddToBody, WriteLength and Close. The length is written after the object is added to the body, and moving that call could change the output.

I'm leaving the `View`/`view` pair alone here, since renaming it means reading the view-building code more closely. I also see no need to wrap the file in a using block in this pass. I have to update every use of each renamed local: the CreatePageStamp argument, the AddPage call, and the annotation's 3DD reference. Each one must still point to the same object. The names are local to this method, so nothing outside it needs to change. To check it, I'll run the program on a multi-page PDF with a U3D file and compare the result with what the current code produces. The annotation should land only on `pageNumber`, with a valid 3DD reference, and the page count should be unchanged.